The services project no longer builds against the updated platform libraries. Signature-part status values, and references to the platform's ObjectState, no longer resolve. Signature import should compile again and record verified versus unverified main-file signatures with the platform's current status names.

When this file adds a main-file signature part, it passes BaseCardSignaturePartStatus.Checked if verifySignatures is set and NonChecked otherwise. Neither name exists in the status enum anymore. A sibling service file already uses Valid for the verified case, and that file is moving from Undefined to Unknown for the unverified case. I am aligning this call with it, so that both paths write the same status for the same situation. I could also remap the values somewhere central, but a straight rename keeps the meaning: checked becomes valid and unchecked becomes unknown.

The bare name ObjectState is now ambiguous. Several namespaces appear to define it, probably both ObjectManager and ObjectModel, because one file aliases the ObjectModel one. Here I alias it to CalleFen.Platform.ObjectManager.ObjectState, as most of the other services files do. If there is a test, it should check that the signature part stored after import has Valid when verifySignatures is true and Unknown when it is false.